Several PostgreSQL query classes use local variable names that don't say what the variable holds, like `query`, `test` and `tireExist`. This makes the code harder to read and review. The variables should be renamed to describe their contents, with no change in behaviour.

In `TrovaUtenteAsync`, the result of `BuildQuery().FirstOrDefaultAsync(x => x.Username == username)` is stored in a variable called `query`. By then it is no longer a query. It is a single user row, or null. The null check and the construction of `UtenteCentriQueryModel` then read `query.Id.Value`, `query.Password` and so on, which is misleading. I'll rename it to `utente` and update every use in the ternary. The rest stays as it is: the DatiCentri projection into `DatiCentroUtenteQueryModel`, `ToMaybe()`, and the `Nothing<UtenteCentriQueryModel>` fallback.

The other query files have the same problem. `test` becomes `controlloQueryModel`, `tireExist` becomes `valvoleElettronicheTpms`, and a materialized `query` list becomes `problemiRilevati`. The names are local, so the rename changes no public surface and no generated SQL. I'm not restructuring anything in this pass, including the redundant `Tipo` reassignment. The only risk is missing a reference, which the compiler would catch. Existing tests for the found and not-found user lookups should still pass unchanged.